The setup dialog's Refresh button does not fully drop the current port choice. It is meant to clear the choice and open the list so the user picks again. The old port name can stay in the combo box's text, though, so pressing OK may still save the stale port instead of no port.

After Refresh with nothing picked, OK should store an empty port, and the next dialog should fall back to the first listed port. The dialog's behaviour is also barely covered by tests: OK, Cancel, Refresh, the connected state and the picture clicks all need tests.

Right now refreshBtn_Click clears portsCombo.Items, adds back the names from IO.Ports.SerialPort.GetPortNames() and sets DroppedDown to True. Its comment assumes that clearing the items drops the selection. The selected index does go away. The combo's Text, however, can probably keep the last port name. So the box can still show a port the user never picked again, and whatever the OK handler reads may save that stale name. I still need to check exactly which property the OK handler reads. Either way, the dialog shows something different from what Refresh intends.

The smallest fix is to also set portsCombo.Text to "" right after clearing the items, and to update the comment to say that clearing the list and its text is what drops the choice. I could instead patch the OK path to ignore text that is not backed by a selection. That would leave the box visibly showing an old port after Refresh, which is misleading. Setting SelectedIndex to -1 adds nothing, because the selection is already gone once the items are cleared. The lingering text is the real leftover.

Once the text is cleared, OK after Refresh should write an empty string for the port. The next dialog then sees a saved value that is not in the list. The existing test with "COM99" already shows that an unknown saved port makes the dialog pick the first port, so the empty string should take the same path. One catch for tests is that Refresh leaves the list dropped down. Each test that presses Refresh has to set DroppedDown back to False before pressing a button, so an open list cannot swallow the click.

For the tests I need a small shared helper that reads the saved port back from the ASCOM profile, using CoverCalibrator.driverID and comPortProfileName with DeviceType "CoverCalibrator". The tests then cover these cases:
- OK saves the chosen port.
- A second dialog opens with that port selected.
- Refresh and then OK saves "".
- A third dialog selects ports.First().
- Cancel leaves the profile alone, even after the selection was cleared to -1, and the dialog result is Cancel.
- Refresh drops a junk item I add, lists exactly the system ports again, leaves SelectedItem null and opens the list.

The connected case needs two halves. A saved port that cannot be opened, such as /dev/ttyNone, should make setting Connected throw and leave the driver disconnected. A real port such as /dev/ttyS0 should open. I read the private serialPort field through reflection to assert IsOpen. While connected, the dialog should show "Connected" and disable both portsCombo and refreshBtn. Disconnecting should close the port. This assumes a host where /dev/ttyS0 exists and can be opened, which is worth keeping in mind.

The picture boxes, PictureBox1 and PictureBox4, should each raise an error message box titled "Auto Flat" whose text starts with "Error! ". I call the protected OnClick through reflection, posted with BeginInvoke. As I understand it, Mono fires no timer tick while a tick's own modal box is open, so a synchronous click from inside the tick callback would never let the box be handled. Reading the box text needs the private msgbox_text field. This relies on a ShowDialog overload that takes a callback for the dialog, one for the message box and one to finish. I need to check that it exists, and add it alongside the tests if it does not.